When an equipment's character name, mesh or material changes to a combination with no matching entry in the equip level config, the equipment keeps showing the previous combination's effect. The effect should be cleared instead, so no stale visuals carry over to mismatched gear.

The method returns early when equipLevelConfig is null. It also returns early when charName, meshId and matId all equal their last values and m_effect is non-null. Otherwise it records the new values and searches the config for a matching element. If it finds one, it builds a new DHEquipmentEffect from the texture paths, colours and tiles. If nothing matches, it simply leaves m_effect alone. So after switching from a matching combination to one with no entry, the old effect survives, and callers apply the wrong look. The comment above the cache check even documents this as intended.

I want a miss to set m_effect to null and the comment to say so. Clearing it seems right rather than keeping a fallback, because a stale effect from another mesh or material is never correct. One side effect is that with a null effect the cache guard no longer short-circuits, so the lookup runs again on every call for an unmatched combination. That cost seems acceptable. Callers that read m_effect probably need a check that they tolerate null. A test should load a matching combination, then a non-matching one, and assert that the effect is null. Switching back should rebuild the effect.